The packet header class reads and writes its fields at bare numeric byte offsets (12, 14, 16, 20) and allocates its buffer with a literal size of 28. Nothing in the code says what these numbers mean, so the layout is hard to check against the protocol and easy to break when it changes. Each offset and the header size should be expressed by name, and the bytes read and written should stay the same.

Today the PacketHeader constructor allocates a 28-byte Data array. The accessors index it directly: cursor flags at 12, status at 14, column count at 16 and rows returned at 20. Each field is a single byte converted with System.Convert. The same number appears in both the getter and setter of a pair, so a layout change means editing several places and hoping none is missed. I want the class's named members to carry these values: HeaderSize2 for the buffer size, and CursorFlagsIndex, StatusFlagsIndex, ColumnCountIndex and RowsReturnedIndex for the offsets. Then every accessor refers to one definition. I considered wrapping each field in a property, but replacing the literals keeps the public methods and their shape untouched.

Before relying on those names I need to confirm their values are exactly 28, 12, 14, 16 and 20. Otherwise this quietly changes the wire format. HeaderSize2 is an unclear name, so I should check it is the size meant and not some other header length. SetResultCount and any later accessors probably still use literals and need a look too. A test should pin down the layout: set cursor flags, column count and rows returned, then assert the raw Data bytes at each expected offset and the array length.